LightField's per-frame loops for the flood pools and nearby spotlights are harder to read than they need to be. The pool loop stores the shifted pool position in a temporary that is used only once. The spotlight loop throws away the distance it unpacks from each near entry and then indexes `_near[k].Dist` again twice. This is a readability cleanup, part of a wider naming pass across the lights code, and behaviour must not change.

In the pool loop, `poolWorld` holds `fx.PoolPos - off` and is used once, on the next line, to set `poolBuf[poolCount].position`. Writing the expression straight into the assignment gives the same value. The comment above it, about positions being shifted by the floating origin, already explains the subtraction. In the spotlight loop, the tuple deconstruction `var (ap, i, _) = _near[k]` discards the third element. The code then reads `_near[k].Dist` again for the 450 m break and again for the 300–450 m fade. I'll name that element `dist` and use it in both places. Inlining the position, and naming the discarded distance rather than indexing `_near` again, fits the naming tidy-up going on in the neighbouring files.

This only works if the third tuple element really is `Dist`. The sort comparator reads `x.Dist` and the old code read `_near[k].Dist`, so the field exists, but I should still confirm its position in the tuple type. The behaviour the comments describe stays the same. The loop still breaks on the first entry past 450 m without incrementing `used`, and `spotK` still fades to zero between 300 and 450 m. A test should pin down spot counts and `spotK` values at distances of 299, 375 and 451 m, and check that pool positions are unchanged under a non-zero origin offset.